The skin loader cannot do two things a skin needs. It cannot put a control where another named control already sits, which tab pages sharing one spot on the form require. It also cannot fill a DRMImageList with the skin's pictures. Both should be describable in the skin XML, so that skins lay out and illustrate these controls without code changes.

Today the loader takes a setting element and a target. For each XML attribute it looks up a property of the same name on the target and applies the value there. "Place" is not a real property. A list of image file names also cannot become a List<Image> through that generic path. So I handle both before the attribute loop. For Place, I find the named field on the form by reflection, with Instance, Public and NonPublic binding, cast it to Control, and copy its Location to the target. That keeps the tab pages that share a spot in lockstep with whatever the skin does to the reference control. I do not duplicate coordinates.

For Images on a DRMImageList, I split the names on commas and trim each one. I load each file from the skins folder under Application.StartupPath into the ImageList. I read the bytes into a MemoryStream so the file is not held open.

Some edge cases need deciding. A Place name that matches no field fails with a null reference. A missing image file throws from File.ReadAllBytes. The generic loop still sees the Place and Images attributes afterwards. GetProperty probably returns null for both names, so I need to check that the loop skips them.

DRMImageList only holds pictures, so its constructor should set Visible to false. A test should pin down two things: that a placed control ends up at the reference control's Location, and that the image list holds one image per listed name.